Three problems in the quiz maker. If images download slowly and the user switches to another question, a late download can show up on the wrong question. Typing nothing, or text that is not a number, into the guess-the-number answer field throws an exception. The image upload request is never cleaned up. All three should behave sensibly.

When an image download finishes, the coroutine caches the bytes in images[url] and then always calls LoadImage(data). If the user has moved on and imgPath now points at another image, a slow response overwrites the preview with the wrong picture. I will keep caching every result but only display it when imgPath still equals the url that was requested. Cancelling downloads would be more work and would throw away cache entries that are still useful. The upload coroutine creates its UnityWebRequest without a using statement, unlike the download path, so I will add one to make sure the request is disposed.

In SetGnAnswer, int.Parse throws on an empty string or on non-numeric text. I will switch to TryParse and fall back to the current gnAnswer. Passing that value on to SetGnAnswer(int) should probably write the old value back into the field, though I still need to check that. Tests should cover an empty field, text like "abc", a valid number, and a download for an older url finishing after imgPath has changed.